When the daily objective banner is asked to show the same list of pending objectives twice in a row, it should still show that one objective once, with its title, and leave the caller's list untouched. Repeated refresh calls currently risk showing a duplicate or wrong entry, and the caller's pending list may change underneath it.

The existing test claims objectives, checks the banner hides, and then calls ShowDailyObjectiveBanner once with a fresh list before opening the screen. It never covers a second call with the same list. I suspect the banner either keeps a reference to the caller's list and edits it as entries are shown, or appends the incoming items to its own queue on every call. Either way, a second call would probably grow or drain the list, and the text would lag or repeat. I will check which case applies before fixing it. I'd rather have the banner copy or dedupe the incoming items than ask callers not to call twice, because refreshes can fire from several places.

In the test I keep one list, pass it twice, and run the engine loop for a second. Then I assert the list still holds exactly one item and the text reads "Win 3 missions". After that, OpenScreen must still switch menus to the objectives screen and hide the banner, so the dedupe must not leave the banner stuck on an extra queued entry.